The engine's parameter-binding method is spelled AddParamter, a typo that every data-access class in DorleRix.DataAccess copies. This makes the API awkward to find and read. It should be spelled correctly everywhere, and query behaviour must stay exactly the same.

In this class, the GU_ID query ordered by GKZ and the CALCULATION_ID existence check both clear the engine's parameters and then bind through Engine.AddParamter. The misspelling sits in the engine's method name. Every data-access class repeats it, so the correction has to land on the engine and on every caller at once. The parameter names pGU_ID and pCALCULATION_ID, the SQL text and the result handling stay as they are. Only the method name changes.

I could leave an obsolete AddParamter alias forwarding to the new name, but the callers seem to live inside this namespace. A clean rename is probably simpler than keeping both names around, though I still need to search the whole project for anything outside DorleRix.DataAccess. A compile is the main check that no call site is missed. Beyond that, one test that these queries still bind their parameters and return rows as before is enough.